Saving the settings from the config tool breaks in two ways. If the SQL password contains a double quote, the saved appsettings JSON no longer parses, and the tool cannot read the password back. Any token secret entered by hand in the file is also replaced by the template placeholder the next time settings are saved, so the API loses its real key. Passwords with quotes should round-trip through save and load, and the API should read the same connection string. A token secret already in the file should survive a save. The sibling config class needs the same behaviour.

Right now `WriteFile` rebuilds the whole file from `Template`. It substitutes the two connection strings after doubling their backslashes, and that is the only escaping it does. `ReadFile` takes the value between the third and fourth double quotes of the R-MES and Logo lines and turns `\\` back into `\` before handing it to `SqlConnectionStringBuilder`. When the builder emits a value that contains a quote character, that quote goes into the JSON unescaped. The file becomes invalid JSON for the API, and `Split('"')[3]` on our side cuts the value at the wrong place. The token secret has a different problem. Nothing reads it before the rewrite, so the template's `"TokenSecretKey": "YOUR-TOKEN-SECRET-KEY"` always replaces whatever the user put there.

For quotes I'll write `"` as `\u0022` after doubling backslashes. That leaves no raw quote inside the JSON value, so the existing `Split('"')` index stays correct, and a JSON parser turns `\u0022` back into a quote on the API side. I could write `\"` instead, but that would break the split-based reader. On read I'll replace the single `Replace` with `Regex.Unescape`, which undoes both `\\` and `\u0022`. Files saved earlier with only doubled backslashes still read the same way. The order on write matters: backslashes must be doubled first, so the backslash in `\u0022` is not doubled afterwards.

For the token, before writing I'll scan the existing file, if there is one, for the `"TokenSecretKey":` line. I'll take everything after the first colon, trimming whitespace and a trailing comma, and keep the surrounding quotes. That raw JSON value then replaces the placeholder pair in the generated text. This only works if the template spells the placeholder exactly as `"TokenSecretKey": "YOUR-TOKEN-SECRET-KEY"`, with one space after the colon, so I need to check the template. If the file is missing, or the key is not found, the placeholder stays, which is the current behaviour. Because the value is copied verbatim, it is not re-escaped. The comment on `WriteFile` should say that the token secret is now the exception to the overwrite rule, and should mention the quote escaping.

The other config class has the same reader and writer, with `"TOKEN_SECRET_KEY"` and `YOUR_TOKEN_SECRET_KEY`, and needs the identical treatment. For each class, tests should cover two things. First, a password such as `Par"ola1` comes back equal after write and read, and matches the connection string the API itself parses. Second, after editing the token placeholder in the file and saving again, the API still reads the edited value.